The territory tree in the RPI data provider puts regions, districts and cities into one id space. It does this by adding a small offset per level: 10 for regions, 100 for districts and 100000 for cities. These offsets are too close together. Region 90 and district 0 both end up with key 100, and once database ids grow, rows from different levels collide. Rows can then hang under the wrong parent or get confused with each other. Keys should stay distinct across all three levels for realistic ids, and every child should still point at its real parent.

Right now each level's key is the database id plus a fixed offset. Regions use 10, districts use 100 and cities use 100000. The parentId of a child repeats the parent level's offset, so a district gets 10 plus its region id and a city gets 100 plus its district id. The comment already admits the flaw: region 90 maps to 100, the same key as district 0. More generally, any region id of 90 or more overlaps the district range, and any district id of 99900 or more overlaps the city range. The offsets were picked as if the id ranges were tiny, and nothing stops the ranges from overlapping.

The cleanest fix that stays inside the current scheme is to spread the offsets far apart and equally. Regions get 100000000, districts 200000000 and cities 300000000. Any id below 100000000 then stays inside its own band. The largest key, 300000000 plus an id under 100000000, stays below the Int32 maximum, so Convert.ToInt32 and the int productId still work. I could switch to a composite key or a long, but that would change the AddTerritoryTableRow signature and whatever consumes the territory table. Widening the offsets keeps the row shape the same.

The key point is that the parent offsets must move together with the own-id offsets. The district parentId has to use the region offset and the city parentId has to use the district offset, or the tree breaks. I'll update the comments beside those lines so they state the new numbers. The last argument, the unshifted productIdConverted, is unaffected. Ids of 100000000 or more still overflow into the next band, and the comment should say that bound honestly. I should also check whether anything elsewhere decodes these keys by subtracting 10, 100 or 100000, because that code would probably need the same update.

A test should load a region with id 90 and a district with id 0 and assert that their keys differ. It should also check that a district's parentId equals its region's productId and that a city's parentId equals its district's productId.